The Function Set Upgrade test can be flaky. Its helper returns while Tools > Function Set Upgrade is still running on the UI thread. The test then has to click OK on the module selector itself and poll until the SVC control is enabled and the 8960 has reconnected. That timing makes the test fragile and can leave the upgrade still running when the next test starts. I want the helper to run the whole upgrade, including OK in the selector, and return only when it has finished. The test's checks should then hold at once, without polling.

Today `UpgradeFunctionSet` writes the .dfu file and triggers `functionSetUpgradeMenu` through `BeginInvoke`, then throws away the result. It picks the module and feeds the path into the file dialog. It then waits for the `LVModuleSelector`, closing any message box on the way, and hands back both the selector and the message through an out parameter. The caller clicks OK. Since nothing records when the menu handler returns, the test can only guess when the upgrade is over. So it polls `svc.Enabled` and polls for `ConnectionMode == REAL` and serial "0012C4D5" with `AppFixture.Until`.

The real issue is the discarded `IAsyncResult`. The menu click runs as one UI-thread call that only ends after the selector is confirmed and the modules are reconnected. If I keep that handle, the helper can press OK itself and then wait on `upgrading.IsCompleted`. Once it returns, every side effect of the upgrade is already in place.

I could call `fixture.Form.EndInvoke(upgrading)` directly, the way the instrument-start helper elsewhere uses `EndInvoke`. But if the upgrade stalls behind an unexpected dialog, that blocks with no explanation. Waiting with `AppFixture.Until` and the description "the Function Set Upgrade to end" gives the same ordering, and a failure says what it was waiting for. This matches how the other test files are moving from hand-written sleep loops to `Until` and `WaitFor`.

With OK handled inside the helper, nothing outside needs the selector. So the helper returns just the message string, which is null when no box appeared, and the out parameter goes away. The message check must stay in the loop that waits for the selector, guarded by `message == null`. In the not-compatible case the box comes first and the selector follows, and both have to be handled before OK.

That also removes the check on the selector's private `funct9063CheckBox` labels. That check could only happen before OK, while the caller held the selector. The result it was standing in for is now covered by `svc.Enabled` being true right after the helper returns. The summary comment should no longer claim the selector shows the new functions.

The test should pin down the following. The SVC file returns no message and the SVC control is enabled as soon as the helper returns. The PMSG file returns a message containing `Strings.FileNotCompatible`. The modules file still holds "8960 0012C4D5 645 7F". The connection mode is `REAL` and module 0's 8960 serial is "0012C4D5", all checked directly rather than polled. If any of those fail without a wait, the upgrade is not really complete when the menu handler returns, and that is worth knowing.